The Api002PartOneTests test class carries some dead weight that produces compiler noise. The `UIDs` helper has an optional class-definition parameter that no test ever passes. The disconnect test stores the session returned by `CreateAndAddUserLoginSession` in a local variable that it never reads, which draws an unused-variable warning. I want the helper narrowed to what its callers actually use and the unused local gone. Test behaviour must stay exactly the same. The point is that the suite builds cleanly and is easier to read.

Today `UIDs` builds an XPath from `.//Container/`, then the optional `pstrClassDefUID` (default `"*"`), then `/IObject/@UID`. It collects the attribute values and sorts them ordinally. The doc comment says "class def given, else all". Every call site I need to keep probably passes only the reply, so the parameter always takes its default, and the generality only invites misuse. I still need to search the class for any call that passes a second argument. If one exists, it would stop compiling, and I would have to rethink the change. I'm hard-coding `*` into the path instead of keeping the parameter and suppressing the analyzer. That keeps the helper honest about what it selects, and I'm updating the summary to match. The ordinal sort and the `@UID` projection stay as they are.

In `DisconnectUserDropsTheSessionAndItsUploadFolder`, the `objSession As MMSSession` local is assigned and then apparently never used. The test checks its effects through the session manager and the uploads directory. I'm calling `MMSSessionManager.CreateAndAddUserLoginSession` as a statement and discarding the result. The call still registers the session under `mstrSessionID`, which is what the disconnect request relies on. If nothing else in the file refers to the `MMSSession` type, an import might become unused, and that is worth a look.

No new test is needed. The existing tests that use `UIDs` and the disconnect test pin the behaviour, and they should pass unchanged with identical assertions.